The signing endpoints (signxml, signpdf, signooxml) read whatever local path a caller puts in filePath, even if the user never chose that file. A file should only be read from disk if the user picked it through getFileLocal. Any other path should be refused with an error status and no data returned. Inline dataFile content should keep working as it does now. Tests should confirm that an unpicked file is not read.

Right now, when filePath is non-empty, each of the three sign handlers goes straight to File.ReadAllBytes (or File.ReadAllText for XML), turns the content into base64 and stores it in dataFile. getFileLocal shows an OpenFileDialog on an STA thread and returns the chosen path to the caller. Nothing connects the two, so the handlers accept any path. I'll keep a static list of picked paths in nConst next to the other shared state. getFileLocal adds the path to that list when a selection succeeds. Each handler checks Contains before reading and throws with a new nExceptions message if the path isn't listed. The existing catch probably turns that into status 500 with no data, which is what the tests will expect. While I'm in getFileLocal, I'll wrap the OpenFileDialog in a using block so it gets disposed.

The check is an exact string comparison, so the caller has to send back the path exactly as getFileLocal returned it. The base64 dataFile route is untouched, and the 301 result for an unknown serial number should stay as it is. The existing tests that sign from a filePath now have to register their path in the list before posting. The new test step copies the picked file to a different name in the same directory, posts that path, and expects status 500 with null data. Because the copy has the same content, the test shows the rejection depends on the path and not on the file itself. I'll add the same step to the PDF and OOXML tests.